In the roster toolbar, the "list improvements" entry of the solve drop-down does the wrong thing. With a solution-comparer roster open, choosing it only clears the selection boxes. It does not search for and list improvements. It should run the improvement search on the open roster and, as today, do nothing when no roster or a different kind of roster is open.

Separately, the toolbar reaches into the main window through members whose names say nothing: its icons, the open roster panel, reload and solve. This makes it hard to change safely. These should be expressed by what they mean.

Today the toolbar gets each of its icons from a static member of `RosterViewerWindow` called `aiU`, using single-letter methods: `A()`, `B()`, `b()`, `C()` and `c()`. It reaches the open roster through `window.aip`. Reload calls `window.F()` and solve calls `window.G()`. None of these names tells me which icon is which or what the call does. I can only work it out from the button each one is attached to. That opacity is how a real bug went unnoticed. `OnListImprovementsMenuClick` casts the panel to `SolutionComparer` and then awaits `ClearSelectionBoxes()`. So the menu item clears the selection instead of finding improvements.

The fix to the behaviour is small. The handler should await the comparer's improvement search, `FindImprovementsAsync`. I still need to check it exists on `SolutionComparer` with that async shape. The guard stays as it is: a null-check on the panel, an `as` cast, and nothing happens for a null panel or any host that isn't a `SolutionComparer`. That matches the comment already on the handler. `OnLowerBoundMenuClick` uses the same pattern with `RunColumnGenerationAsync`, and that call is already correct.

For the names, I could add a comment beside each call. That would leave the window's members opaque for every other caller, though. Instead I want the window to expose:
- an icon source with one descriptively named method per icon (reload, cut, copy, paste, solve, plus the open-file, options and close icons used elsewhere);
- a field for the current roster panel;
- reload and solve as `ReloadRosterAsync` and `Solve`.

The icons are simple 16 x 16 path drawings. A small provider class with a named method for each is easy to read and to extend. The new `using RosterViewerLib.SimpleFramework` directive is probably needed because the image type the provider returns lives in that namespace.

Edge cases need some care. The provider builds a new image on each call, and the graphics interface has to be set up before that. So the toolbar's constructor must still run only after that setup, which the current construction order should already guarantee. It is worth a look. The solve button and the solve menu button will now hold two separate image instances of the same icon, not one shared image. That is harmless because `ViewMode` shows only one of them at a time. I'll keep the existing comment, since it still describes the visual intent. `ShowScope` keeps its two steps on the current panel: show the tab on its document, then select the body tab. It assumes a panel is open, as it does now.

Other code has to move together with this. Any dialog that took its close button image from `aiU.a()` needs the named close icon instead. Every other user of `aip`, `F` and `G` across the project has to follow the rename, or the build breaks. The main window's partial classes need the new field and method names so the menu strip and toolbar compile against them. I'll search for the old identifiers and make sure none are left.

A test should confirm that choosing "list improvements" with a `SolutionComparer` open starts the improvement search and leaves the selection boxes untouched. It should also confirm the item does nothing, and does not throw, when the current panel is null or is another kind of roster panel. A lighter check can confirm that each toolbar button gets a non-null 16 x 16 image once the graphics interface is initialised.